The "is before today" date filter drops matches. Objects whose date falls during yesterday after midnight (for example yesterday afternoon) are excluded. This happens both in the LDAP query sent to Active Directory and in the in-memory check, so reports undercount. Anything dated earlier than the start of today should count as "before today". Separately, AND filter groups produce a malformed operator with a stray leading space, which should be fixed so combined filters build cleanly.

Right now IsBeforeToday builds the LDAP bound from DateTime.Today.AddDays(-1). That is midnight at the start of yesterday, so the condition `<=` that instant excludes almost all of yesterday. This applies to both forms: the generalized-time string for DATE_TYPE fields, and the FileTime branch, which also requires `>=1`. The in-memory evaluator has the same off-by-a-day logic with `date <= today.AddDays(-1)`. LDAP filters have no strict less-than, so I can't just write "< today". Instead I use today minus one second as the inclusive upper bound, which is 23:59:59 yesterday, local time, before ToUniversalTime. I use seconds and not ticks because the date string format probably carries only second precision, and keeping the FileTime branch on the same bound keeps the two consistent. The small gap of a fraction of a second just before midnight is acceptable. In memory I can express the real intent directly as `date < today`. The same IsBeforeToday construction exists in the older library, so I fix it there too to keep the two query builders in agreement.

While in this code, the AND group condition returns " &" with a leading space, which yields a bad filter like "( &...". It should return "&" just as OR returns "|".

Tests should pin down that a value from yesterday afternoon matches, a value at exactly today 00:00 does not, and an AND group renders without the space.